When the team has an empty position, the battle hero board still shows a place for it. That leaves a blank or stale hero card where no hero exists and makes the board misleading. Places for team positions without a hero should be hidden, so that the board shows only the heroes actually in the team.

While setting up the battle, the loop over `slot` skips any position whose value is `<= 0` with a bare `continue`. The matching `HeroUI` in `heroes` is never filled, but it is never switched off either. It stays active showing whatever the prefab or an earlier battle left in it. The doc comment on `heroes` also describes it as a place for every position plus the helper's, which no longer fits.

The simplest fix is to deactivate `heroes[i].gameObject` in that skip branch, since the loop already knows the position is empty. I prefer this to filtering the list or rebuilding the board, because each index keeps its meaning as the team position. I also rewrite the comment to say places are hidden where the team has no hero. One thing still needs a look: nothing in this setup path turns a place back on. If `heroes` is reused across battles, I should check whether another path reactivates a place that later gets a hero. Otherwise it could stay hidden. The buddy's `HeroParam` construction only gets rewrapped. A test should confirm that empty slots are inactive and filled slots remain visible.